The code that builds the cover and generates tickets is hard to follow. The selection handler for the combinations analysis list is named after a different list. Several local variables are declared and reset but apparently never read. The counters in the ticket-filling loop have names like `colpi` and `piena` that do not say what they hold. The flag that checks for remaining cover elements is called `isElementEmpty` but means the opposite. I want names that match what the code does and no dead locals, with no change to how tickets are generated or how the lists behave.

The handler that fills `listViewEsitiDettaglioEstratto` when a row is selected is wired to `listViewAnalisiCombinazioni`, but it is named `listViewAnalisiEstratti_SelectedIndexChanged`. Anyone searching for what happens on selecting a combination lands in the wrong place. The handler sits right after the code that sorts `listViewAnalisiCombinazioni`. I'll rename it to `listViewAnalisiCombinazioni_SelectedIndexChanged`. The designer file has to change with it, because the `SelectedIndexChanged` subscription there names the method directly. If I miss it, the build breaks, which at least makes the omission obvious.

In the cover search routine, `estrazioniEliminare` is declared and cleared at the start of each iteration. The routine does not appear to use it anywhere else, so I'll drop both the declaration and the `Clear()` call. The same goes for the `itemCurrCinquineCount` list item with its "Cinquine generate: 0" text. The other status items (`itemCurrCoverSize`, `itemCurrComponenti`) are clearly part of the progress display. This one looks like a leftover. Before removing it I need to confirm nothing adds it to a list view or updates its text; the compiler will catch any remaining reference. In the ticket generation routine, `elementiDuplicati` and `eleCoperturaRimasti` are declared and, as far as I can tell, never read, so they go as well. `elementiCoperturaRimasti`, which the loop does iterate, is a different variable and stays.

The names in the filling loop are the main readability problem. `colpi` counts the numbers added to the current ticket from the frequency list, and the loop stops when it reaches `numeriMancanti`. The existing comment has to explain this because the name doesn't, so `numeriAggiunti` is a better fit. `piena` is simply an index into `lstFrequenze`, which is ordered from the most frequent number down, so I'll call it `idxFrequenza`. Both are reset to zero per ticket. The comments that explain this reset need the new names, and the sentence that only explained what `colpi` meant can be trimmed.

The flag in the outer `while (true)` loop is the worst case. `isElementEmpty` is set to true when some element of `elementiCoperturaRimasti` still has numbers, and the loop breaks when it is false. The name states the inverse of its meaning, and the comment next to it has to correct the name. `restanoElementi` ("elements remain") reads correctly at both the assignment and the `if (!restanoElementi) break;` check. I considered inverting the logic to keep an "empty" flag instead. That would touch the control flow in a pure cleanup, and renaming is enough to make the existing logic read correctly.

Everything here is meant to be behaviour-neutral. No expression changes except for identifiers. The switch on `_tipoSortita`, the frequency lookup via `Substring(0, 2)` and `Convert.ToInt16`, the `Contains` check, and the break condition are all untouched. I am deliberately not restructuring the loops or changing how the frequency list is walked, so that the edit is easy to review as renames and deletions only.

For testing, the cover search uses an unseeded `Random`, so its output cannot be compared run to run. Ticket generation from a fixed archive and a fixed cover should be deterministic, though. A test should feed the same archive and cover through generation and check that `_cinquine` contains the same tickets before and after. For the UI, I should check by hand that selecting a row in the combinations list still fills the detail list. That confirms the designer wiring follows the renamed handler.